When an order is opened, its current recolor state is not passed to the yarn-feeding table. The table only picks up a recolor view model when the recolor state changes later. Until then, yarn feeding is shown without the recolor that is already in effect. The recolor view model is also built before the order's single patterns are collected, even though it depends on them. An order that already has a recolor state should show it consistently in the yarn-feeding table from the moment it is loaded, without needing a fresh recolor change.

In the constructor of OrderDataViewModel, the current recolor state is handled right after OrderData.Changed is subscribed. It calls OnRecolorSlimChanged by hand with RecolorSlimState and then attaches the RecolorSlimChanged event. All of this runs before SinglePatternItems is created and filled and before TableYarnFeedingViewModel exists. The constructor's own comment admits the outcome: the yarn-feeding table only receives the recolor view model on a later recolor change. The recolor view model also reads the pattern collection. Building it first means it sees an empty or missing SinglePatternItems.

The simplest fix is to move the manual call and the event subscription to the end of the constructor, after the carrier tables and TableYarnFeedingViewModel are built. The alternative is to keep the early call and have the handler or the yarn-feeding view model pull the recolor state later. That would spread the ordering problem around instead of removing it. Subscribing only after the manual call still avoids a duplicate first run. The doc comment has to be rewritten to describe the new order.

I still need to check that nothing between the old and new positions reads the recolor view model, such as pattern registration or the table constructors. If anything does, it would now see null. A null RecolorSlimState at construction is the other edge case to check, and OnRecolorSlimChanged probably handles that already. A test should build an OrderDataViewModel from data with an existing recolor state. It should assert that TableYarnFeedingViewModel holds that recolor view model straight away, and that it reflects the patterns that were present when the order was constructed.